The export code in several places declares a local string with an empty value and then immediately overwrites it on the next line, or clears a variable just before reassigning it. This clutters the naming and truncation logic for exported files. It should read cleanly, with exactly the same behaviour.

In the .eml naming code, the `File.Exists` loop sets `strActualName` to `string.Empty` and then rebuilds it from `DFP`, `TEN`, `str`, `strFileSavingName`, `NINE` and `appendingIndex` on the very next statement. The long-name branches declare `name` as `""` and then assign the result of `Remove(256, Length - 256)` right after. Those first values are never read, so they are dead stores and only add noise. I will drop the empty reset and initialise `name` directly from the `Remove` call. The same pattern appears in sibling files (`strItemName`, `strAtt`, `tempstr`, `str11`, `ModifiedFolder`, `strCPr1`, and others), so they get the same one-line rewrite for consistency.

This is purely a readability cleanup. Truncation lengths, extensions and the counter loops stay untouched, so no edge case changes. The `Remove` call runs only when the length is over 255, exactly as before. A regression test should check that generated file names are identical to the current output for normal names, colliding names and over-long names.